The client no longer builds against the updated slg_message definitions: the notice-push handler still names old message_push_type values. Normal and champion-change notices should reach the home page, and emergency and server-close notices should reach the prompt page, so players see them.

Today the handler casts the push to slg_message.notice_push and switches on data.type. NEW_NOTICE and OFFLINE_NOTICE go to View.HomePage when its instance exists. NEW_EMERGENCY_NOTICE and OFFLINE_EMERGENCY_NOTICE go to View.PromptInfoPage. Those values are gone from the message definitions, and the file also imports a `protocol` namespace that this code probably no longer needs or that may now clash. I will drop that import and map the cases onto the current values. Normal_Message and Champion_Change join the home-page branch. Emergecy_Message and Server_Close join the prompt branch. The misspelling "Emergecy" is unclear, but I have to use it as the definitions give it.

I am not adding a generic fallback. The split between the home page and the prompt page stays as it is, and both null-instance guards remain. The same value renames touch other files: the mail, ladder, battle opt, and aura change types. Those need matching edits so the build works again.

A test should send each of the four push types and check the routing. The normal and champion-change types should reach HomePage, and the emergency and server-close types should reach PromptInfoPage. It should also check that nothing throws when either page instance is null.